When no data has been imported there are no accounting years, and the view crashes when it builds its query parameters, including when the user clicks the query button. With no year available it should run the query without a year filter instead of throwing.

Right now two places build a Hashtable of query parameters and read selectKJND.Row["ND"] without any guard: the earlier parameter builder and CxClick. The comment in the code already says selectKJND is only set when years exist. On a fresh install with nothing imported it stays null, so dereferencing Row throws a NullReferenceException before the query ever runs. The fix is to check selectKJND for null in the same condition as the existing empty-string check. That way the "kjnd" key is simply left out, just as it is now when ND is empty.

I prefer this to picking a default year. Any default would be made up when no years exist, and leaving the key out already means "no year filter." I also fix the comment so it describes the new behavior. A test should pin down that with selectKJND null, both paths produce a parameter table without "kjnd" and do not throw. It should also check that a populated year is still passed through unchanged. Any other reads of selectKJND in this view model probably need the same check and still need a look.